Two log types share Id 39: "Błąd przy zmianie statusu (paragon)" and "Błąd przy dodawaniu paragonu". Because of this, the receipt-adding error can't be told apart from the receipt status-change error. Each needs an Id of its own so the two can be identified and shown correctly.

The TypLogow list gives Id 39 to "Błąd przy zmianie statusu (paragon)" and again to "Błąd przy dodawaniu paragonu". Anything that looks up a log type by Id probably can't tell the two apart. A lookup by Id may get whichever entry comes first, or throw if it expects exactly one match. The status-change error is listed first with 39, and it probably already appears in stored logs under that number. So that entry keeps 39, and I move the adding error to a new number. Renumbering the neighbours in sequence would shift meanings that existing data depends on. I'm giving it 62, which I expect is past the current highest Id, but I still need to confirm that 62 is free in the list. I also need to check whether any caller writes this error with a hard-coded 39.

The test should pin down two things. First, Id 39 still resolves to exactly the status-change name. Second, the adding-error name maps to an Id that belongs to exactly one entry. Both checks go through StateHelper.GetStatusType.